The Gmail client class uses names that don't match what its members do, which makes it easy to misread. The field holding the parsed API response is just called `json`, next to `requestJson`. The owner that receives fired events is called `events`. `GetOAuthToken` returns the OAuth configuration, not a token. `GetMessage`, `GetMessageMinimal` and `GetMessageFull` back the public `FetchMessageHeaders`, `FetchMessageInfo` and `FetchMessage`, but their names don't show that. `EncodeBase64` actually decodes base64url fields.

I'd like these names aligned with what the members do, with no change in behaviour.

This class talks to the Gmail API. It keeps two JSON documents: one it builds outgoing bodies into (`requestJson`), and one that `ParseResponse` resets and fills from the response body (`json`). Many request branches in the big dispatch move around inside `json`, and so do the `XPath`/`XText` settings. Seen beside `requestJson`, the bare name `json` doesn't say it is the response side. I'll rename it `responseJson` everywhere it appears: the field, constructor, `Reset`, settings, `ParseResponse` and each dispatch case that uses it. The rename changes nothing at runtime.

The `events` field holds the owner cast to `IMailComponentHost`. The `Fire*` methods null-check it and forward to it. It is an object, the host, not a collection of events. Calling it `host` reads better in those forwarders. The null checks stay exactly as they are, so an owner that isn't a host still gets no callbacks.

`GetOAuthToken` returns `oauthClient.GetConfig()`, an `OAuthConfig`. The public wrapper turns that into `OAuthSettings`. Calling it a token suggests a string credential. I'll rename it `GetOAuthState`. I considered `GetOAuthConfig`, but `GetOAuthState` fits how the other callers treat it, as the client's current OAuth state. This method has outside callers: the wrapper's `OAuth` getter and the provider dispatcher's Gmail case. Both have to move with it or the build breaks. I'll also search for any other callers.

The three message getters are the clearest mismatch. The wrapper's `FetchMessage` calls `GetMessageFull`. `FetchMessageHeaders` calls `GetMessage`. `FetchMessageInfo` calls `GetMessageMinimal`. The plain name `GetMessage` sits behind the headers-only fetch, which is exactly the trap. Giving the internal methods the same names as their public counterparts removes the translation step. Each keeps its null-id check with error 1301. `FetchMessageHeaders` keeps `ProcessRequest(2, ...)` and `FetchMessageInfo` keeps `ProcessRequest(3, ...)`. `FetchMessage`'s request path is untouched apart from the rename. Only the wrapper calls these, so it is the one other place to change.

`EncodeBase64` resets the shared encoder and turns a base64url string from the API into bytes. Its own summary says so. Every caller uses it on incoming data: inline part data, fetched attachment data, the `raw` field and attachment buffers. I'll rename it `DecodeBase64Url` and update all those call sites. I considered a plainer `DecodeBase64`, but the API fields are base64url, and the name should say which alphabet to expect. The note about the encoder being reset on each call still applies. Callers must use the result before the next call, and the existing call sites already do that by consuming the result immediately.

None of this should alter observable behaviour. The tests I'd want confirm that the public surface stays put. The three public fetch methods should still issue the same request kinds and fill messages, headers and parts as before. The `OAuth` property should still return settings built from the client's config, or null. `XPath`/`XText` should still read the last parsed response. Decoding of inline and fetched attachment data, with and without the decode setting, should give identical bytes. The event forwarders should still reach a host owner and stay silent otherwise. A full build also checks that no caller of the old internal names is left.